The gear gauge in the battle command view sometimes drops charge. When a hit pushes the gauge past a level boundary at 300 or 600, the excess is held back to be added after the level changes. If another gauge change arrives before that delayed add runs, the held-back excess is lost and the gauge ends up lower than the hits earned. Every point of charge should count, however quickly hits come in.

In UpdateGearCharge, _beforeCharge keeps the old _gearCharge and tempAdd is computed as _gearCharge + addCharge. Then _orverCharge is reset to 0. When the rise crosses 300 or 600, the part past the boundary goes into _orverCharge and addCharge is reduced by it. Later, a 0.2 second Observable.Timer calls UpdateGearCharge(_orverCharge) to feed it back. The problem is that a change arriving in that window computes tempAdd without the pending excess and then zeroes _orverCharge, so the excess disappears. I fold _orverCharge into tempAdd before clearing it. That way, whichever change comes next carries the pending amount along. In the 300 and 600 crossing branches I also set tempAdd to the boundary, so tempAdd matches what is actually stored rather than the unclamped sum. Whatever reads tempAdd further down probably expects that, and I still need to confirm it.

Folding the excess into tempAdd means the timer can no longer just pass _orverCharge in. The field would be counted twice, once as the argument and once inside tempAdd. So the callback copies _orverCharge into a local, zeroes the field, and passes the copy. The 900 branch keeps its current handling, and I should check whether it needs the same clamp. A test should pin down three cases. First, 250 + 60 stores 300 and keeps 10 pending. Second, a second hit arriving before the timer fires still ends with the full total. Third, the timer on its own adds the excess exactly once.